Two problems show up when laying out children around a parent node. First, once a parent has more children than there are fixed angles, the extra children get random angles that put them on the right of the parent (X at or beyond the parent's). They should land on the other side instead, with angles in [-π/2, π/2). Second, a child added to an existing parent is not counted as that parent's sibling. Later children then ignore it and may be placed on top of it. Both should be fixed.

In the layout loop, each child in coUbicExts takes a fixed angle from ivcoAngulos while the list lasts. After that, ivvalFi is Math.PI * moRandom.NextDouble() - 3π/2, which is in [-3π/2, -π/2). The centre is the parent's X minus ρ·cos(fi) and the parent's Y plus ρ·sin(fi). Across that whole range cos(fi) is zero or negative, so overflow children always end up at or to the right of the parent's X. Moving the offset to -π/2 gives [-π/2, π/2). There cos(fi) is zero or positive, so overflow children land at or to the left, as wanted. The range width stays π, so only the half-plane changes. The -π/4 entry in the fixed list also falls in the new range. I need to update the comment above the loop to match.

The add-child path builds voUbicExtDeHija and registers it in mcoUbicExtDeUbic, but it never appends it to voUbicExtDePadre.coUbicExts. The comment says that outright. So any later addition to the same parent, and any re-run of the layout loop, which only walks coUbicExts, does not see this node. Adding it to the parent's list fixes both. This assumes voUbicExtDePadre really is the parent's map entry in this method, which I should check. I also need to check that nothing else adds the same node to that list, or it would be counted twice.

A test should add several children to one parent and assert two things: coUbicExts grows by one each time, and the map entry is the same object as the list entry. Another test should give a parent more children than ivcoAngulos holds and check that every extra child has its centre X at or below the parent's X and an ivvalFi in [-π/2, π/2). Seeding moRandom, if that is possible, would make this repeatable.